The automatic slot calculation for the A2B graph doesn't build against the current stream model, and it mixes up what it counts. It totals each stream's channel count for master source and sink totals, the per-slave up and down sink and source counts, pass-through slot indices, per-stream contribute offsets and the slave UPOFFSET and DNOFFSET registers. The bus is laid out in slots, and the stream model states that number directly. These totals should come from each stream's slot count. The file should also stop importing namespaces it does not use, so the project builds cleanly.

Today, every bus-position figure in this routine comes from summing `e.NumChannel` over a stream list. That covers a lot. The master totals iSourceslots and iSinkslots are channel sums. So are the four per-slave lists slaveMasterDNSink, slaveMasterUPSink, SlaveMasterDNSrc and SlaveMasterUPSrc, built from `SinkStreamList` and `SourceStreamList` through the `itemConstraint` filters. The DNSlotIndex and UPSlotIndex entries come from `PassDNStreamList` and `PassUPStreamList`. The prefix sums feed DwnContributeSlotIndexByName and UpContributeSlotIndexByName. The slot offset written into `nREG_AD242X0_UPOFFSET` and `nREG_AD242X0_DNOFFSET` is a channel sum as well.

The stream type these lists hold describes its bus footprint with `nNumSlots`, and its sample width with `nWidth`. What the routine really needs is how many slots each stream occupies, because the registers and contribute indices are slot positions. So I want every one of these sums to read `nNumSlots`. The companion slot-size helper, GetStreamSlotSizeFromStreamConfig, gets the matching move from `Streamsize` to `nWidth`. That way the whole calculation reads one consistent stream model.

I could keep the old name alive by adding a `NumChannel` property on the stream type that forwards to the slot count. I'd rather not. It would leave two names for one quantity, and it would invite someone to later treat it as a real channel count. Switching the call sites is mechanical and keeps the meaning plain where each offset is computed. Three of the imports this file carries are `A2B.HardwareInfo`, `A2B.NodeProperties.Properties` and `A2BAnalyzer.Properties`. I believe nothing in this file uses them, so I'll drop them rather than keep references the build has to resolve. I still need to confirm that by building, since a stray resource reference would surface only then.

Nothing in the control flow should change, so I'll leave it alone. The contribute-index loops keep their shape. Index 0 gets DNSlotIndex[i] or UPSlotIndex[i] directly. Each later stream gets the slot total of the `Take(j)` prefix added to that base. This assumes DwnSourceStreamList and UpSourceStreamList keep the order the filters produce. For the offset registers, when `FindIndex` returns -1 or 0 no sum is taken, and `index` keeps whatever value it had before. The result is still cast to UInt16. The downstream search still skips disabled and I2C streams. The same `(UInt16)` cast and the -1/0 guard apply unchanged.

Several other places need to move together. The filter predicates on `itemConstraint` have to exist with the names this file calls, `filterDwnstreamSink`, `filterUpstreamSink`, `filterDwnstreamSource` and `filterUpstreamSource`. They compare `StreamSourceNodeID` against the slave's `nID`, or check `bEnable` plus direction. Elsewhere, matching pass-list entries to sinks by `StreamID` replaces the old node/channel comparison. The master check uses `RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER`. Error-message and I2C address helpers appear where other files expect them.

A test should build a small chain: a master and two or three slaves, each with streams of differing slot counts in both directions, including a disabled stream and an I2C stream. It should check the following:
- iSourceslots and iSinkslots equal the slot totals.
- Each slave's contribute index for its nth source equals its base index plus the slots of the sources before it.
- UPOFFSET and DNOFFSET equal the slot total of the preceding entries in SourceStreamList.
- A slave whose first qualifying source sits at position 0, or that has none, leaves the register at the default.